The title-menu hover script is hard to follow because its names say the wrong thing. The field holding the `SaveFile` component is called `main`. In the hover animation, the scale target is named as if it were a rotation, and the rotation target is named `rotateFrom` even though it is where the tween ends. Anyone touching this script has to work out what each variable really means before changing the highlight or delete-mode coloring. The names should say what they hold, and hover, scale, rotation and color behavior should stay exactly as it is now.

The hover handler in this component kills any running tween and picks a target color. If a `SaveFile` component sits on the same object, it uses the delete-mode colors `SaveFile.deleteColorHighlight` and `SaveFile.deleteColor` when `deleteModeEnabled` is set. Otherwise it uses `highlightColor` or white. It then builds a DOTween sequence that rotates, scales and recolors the image. The enter and exit handlers only fire the animation when there is no save file or when `canSelectFile` is true.

The trouble is only naming. `main` hides that it is a `SaveFile`. The float `rotateTo` (1.1 or 1) is passed to `DOScale`, so it is really a scale. The vector `rotateFrom` (zero, or the stored z rotation) is passed to `DOLocalRotate` as the end value, so "from" is backwards. A reader who trusts the names would probably swap them or misread which tween does what. That is the risk I want to remove.

I'm renaming rather than restructuring. I could fold the nested ternary into a helper or simplify the redundant `(saveFile && saveFile.canSelectFile)` guard. That would mix behavior-adjacent edits into what should be a pure rename, so I leave the logic alone. The new names are `saveFile` for the component, `scaleTo` for the float and `rotateTo` for the vector. Reusing `rotateTo` for the vector is deliberate: it now names the rotation target correctly. I need to make sure every former use of the old `rotateTo` moves to `scaleTo` before the name is reassigned, or the scale and rotate arguments would silently trade places. The field is private and set in `OnEnable` through `GetComponent<SaveFile>()`, so nothing outside the class is probably affected. A search for other references to it is still worth doing.

The same cleanup fits nearby code. In `FileSelect`, the back button's `color`/`color2` become image and text colors. In `SaveFile`, the `num` counters become `levelsWithThreeCoins`, `seconds`, `minutes` and `hours`, and the delete prompt text moves to `deletePrompt`. Whether `deletePrompt` already holds the same wording needs a look. A test should pin down the behavior. Hovering should scale to 1.1 and rotate to zero, and leaving should return to scale 1 and the original z rotation. The color should follow delete mode, and no animation should start when `canSelectFile` is false.